Each of our UI test classes has its own copy of the same helpers: opening the main window connected to the USB printer, closing it at the end, answering Mono's file dialog, and reading private fields. The copies have drifted apart. Some close the printer link before disposing the window and some don't, so one class can leave a link open that a later window then reuses, possibly against another printer. Some fill in the file dialog without waiting for its folder lister, which can end the whole process. I want all test classes to open, close and answer dialogs the same, correct way.

There are three copies of "open the window". One class shows the page and waits only for bPrinterConnected. The others also wait for printerToolStripMenuItem to show "[USB]" and pass the menu text to the assert. There are two ways to finish a test. OwnPrinter.Done calls PrinterClose before hiding and disposing. The other classes only hide and dispose, so a link left open by an exchange that got no reply carries over into the next window of the run. File picking varies the most. One class waits until the dialog's vfs lister thread has ended (up to 10000 ms) and then pumps 50 ms. Another just pumps 500 ms. OwnPrinter.PickFile types the path at once. Only the first respects the fact that Mono's lister thread fails, and ends the process, if the dialog goes away under it.

The fix is to pick the strictest version of each helper and keep a single copy in the shared Ui class, next to Field, Pump and PumpUntil. I could instead make every class copy the best version, but the copies would drift again. OpenConnected keeps the "[USB]" check, Done keeps PrinterClose, and PickFiles keeps the wait for the lister thread plus quoting when there are several names. The reflection helper Get moves along with them. It walks up the base types with DeclaredOnly, because fields like fileNameComboBox and openSaveButton are declared on FileDialog and not on the concrete dialog type. It throws MissingFieldException so a wrong name fails loudly. Ui needs Xunit imported for Assert. I am also adding MessageText. Mono draws a message box's text itself, so it is not any control's Text. The helper reads msgbox_text and falls back to the form's Text if that field is missing.

Callers then change. The download test's fixture uses OpenConnected and Done, its own Get is dropped, and its Owner and Files delegate to Ui. The status tests drop their own Field, PickFiles and the body of Open. Their Open keeps its Boxes guard around the call, and their Done calls Ui.Done before checking for unexpected boxes. OwnPrinter loses Done and PickFile, and its Open calls OpenConnected.

The existing tests should still pass. Classes that used to skip PrinterClose now close the link, and that is exactly the behaviour I want across a run where later windows may talk to a different printer. File-dialog tests in every class should now survive the dialog closing.